The stage result screen and the in-game HUD address their text slots and tip strings by raw integers, such as slot 1 for kills, 2 for gold, 12 plus an index for result scores, and tip 7 for the total-score label. Nobody can tell what slot 27 or tip 39 means without looking elsewhere, and a reorder in the text or tip tables would silently break the screen. I want these call sites to name the slot or tip they mean, so the code reads clearly and stays correct when the tables change. On screen, nothing should change.

The result flow in GameResult drives everything through ManagerText.self with bare numbers. Init hides slots 1, 2 and 28. The state machine writes the total label and score into 24 and 25, and the high-score label and value into 26 and 27. It also reads the position of 27 to launch the star sprites. The per-row code writes the row name, count and score into 4, 8 and 12 plus the row index, and the "normal" score text into 16 plus the index. Rewards go into 20 plus index_reward, and the star hint goes into 29. MyTips.GetTip is called the same way, with 3 through 9, 38 and 39. ManagerStage does the same with slots 0, 1 and 2 and tip 30. It all works, but the meaning of each number lives only in the table layout.

The fix is to give the stage text slots and the tips names through two enums, EM_STAGETEXT and EM_TIPS. Every call site then casts the member to int. I'm keeping the existing int-based signatures of SetText, SetEnable, GetPos and GetTip instead of changing them to take the enums. Changing the signatures would touch ManagerText and MyTips and every other caller at once. Casting keeps this a pure naming change that I can verify member by member. A later step can switch the signatures once all the callers use names.

The rows are the subtle part. The code computes a slot as a base plus an offset, not as a single constant. So I only name the first slot of each group (result01_name, result01_count, result01_score, result01_scoretext and reward01) and keep adding index or index_reward. For that to keep working, the enum members must be declared in the same order and with the same values as the old numbers. Each group of four must be contiguous, and the next group must start exactly where the old arithmetic put it: name at 4, count at 8, score at 12, score text at 16, rewards at 20. The reward loop stops when index_reward reaches 4, which fits four reward slots. I'm assuming the result rows are also four each, as the spacing of 4 between bases suggests, but the list_scoreadd length should still be checked.

The single slots need to keep their exact values too: pausecd 0, play_kill 1, play_gold 2, total_name 24, total_score 25, high_name 26, high_score 27, wpn_lv 28, get_star 29. The same goes for the tips: kill 3, gold 4, time 5, hp 6, score_total 7, score_high 8, score_normal 9, no_role 30, getStar 38, overScore 39. The safest way is to give the enum members explicit values, or at least to check each one against the slot layout that ManagerText actually builds. I still need to look at where that layout is defined.

Beyond GameResult, ManagerStage needs the same treatment for the pause countdown, the kill and gold counters, and the missing-role popup. Any other caller of these managers that still passes a number should probably be found and converted too. Otherwise the named and numbered forms drift apart.

A test should pin down the integer value of every enum member used here, so a reorder fails loudly. It should also assert that each four-slot group is contiguous: result01_name + 3 must still be below result01_count, and so on. A run through the result screen should show the same labels, counts, high score, star hint and reward counts in the same places as before.